The check document forms find their stored document, inspected-object info and product rows by matching a "CheckID" property against the check's id. Saved records carry that id in DocID. As a result, existing documents and their products may not be found when the form opens. The forms may fall back to defaults, or fail on the unguarded product fields. Both constructors should locate records by the key they are actually stored under.

Each constructor runs three lookups with NHDBHelper.GetObjectByPropertyName, for NcpCheckDocument, CheckObjectForDoc and CheckProduct. The first constructor keys them on GetNcpProductDocId(obj) and the second on GetProductDocId(obj), and every lookup matches on "CheckID". The related forms use the same convention: a record gets its own fresh ID and stores the originating document's id in DocID. Those forms are moving to "DocID" for the same kinds of records, so I will align this file with them. I will only swap the property name. I am not switching to "ID", because that only matches when the record's own ID equals the document id, and new records do not follow that. The argument helpers stay as they are.

Some behaviour remains. The unused CheckObjectForDoc lookup still runs its query each time, and product is still read without a null check. A check with no stored product still fails when the form is built, and this change does not fix that. I should probably confirm that all three mapped types expose a DocID property, or the lookup will fail at query time. A test should save a document and its product under a check. Reopening either constructor should then load the saved document and product, not a new default document.